Releasing a held item is bound to both F and G, and securing cargo is on E. F should do only one thing. Make G the only key for releasing an item and move cargo securing onto F, so each key has a single clear meaning.

The Player map currently gives ReleaseItem two keyboard bindings, F and G. SecureCargo sits on E, and E probably clashes in players' minds with the usual "use" key. Because of this F is ambiguous, and the cargo action is on a key that does not fit its role. I want ReleaseItem bound to G alone and SecureCargo bound to F. I am choosing to remap rather than stack more bindings, because one key per action keeps the prompts and the muscle memory consistent. DropItem on Q, Holster on H and Reload on R stay as they are.

Any tests that drive input by key name need updating. Throw, drop and axe or lantern release tests should press G instead of F, and the cargo test should press F instead of E to get the "Secure box to nearest cleat" prompt. The tests should pin down that G frees the held item. They should also check that F now reaches the secure prompt. It is still worth checking that nothing else in the Player map uses F.